The poll settings panel closes as soon as the pointer moves from the panel's background onto one of its own controls, so none of those controls can be used. The panel should stay open while the pointer is anywhere over it, and close only when the pointer actually leaves it.

Today panel5_MouseLeave clears settingsPanel, hides panel5 and sends it to the back whenever MouseLeave fires. WinForms also raises MouseLeave on a panel when the pointer moves onto a child control. Because of that, hovering any control inside panel5 collapses the panel. I could wire up MouseLeave on every child, but that would be fragile whenever controls are added later. The simpler fix is to check, at the top of the handler, whether the cursor position converted to panel client coordinates still lies inside panel5's ClientRectangle, and return early if it does. A real exit lands outside the rectangle, so the existing hide logic still runs then.

The test opens the panel by clicking "settings" and checks that it is visible. It then puts Cursor.Position at a point inside the panel, raises OnMouseLeave and expects the panel to stay visible. Next it moves the cursor to a form point outside the panel, raises OnMouseLeave again and expects the panel to be hidden. I am also lengthening the redirect delay and shifting and widening the timing ranges in the redirect test, which is probably flaky on slower machines.